The comment beside the hall of fame time formatting gives a wrong worked example. It says 372512 hundredths shows as 01:02:05:25, but the code shows 01:02:05:12. The comment should match what the code does, so readers and test writers aren't misled.

The formatting in HallOfFame takes the score in hundredths of a second. It sets ms to scoreNum % 100, then divides the remainder by 100 and splits it into seconds, minutes and hours. For 372512, ms comes out as 12, not 25. That leaves 3725 seconds, which is 62 minutes and 5 seconds. The 62 minutes become 1 hour and 2 minutes. So the row reads 01:02:05:12, and the comment's claim of 25 hundredths is a plain arithmetic slip. The code is right; only the comment is wrong.

I will correct both places in the comment, the hundredths count and the final string, and leave the arithmetic alone. A test that uploads 372512 for a player and expects that player's row to read 01:02:05:12 pins the example down. It also confirms the hour, minute and second split and the two-digit padding.